Closing the NG GUI leaves its Dependencies tab still hooked to the framework's dependency change and removal notifications. After the window is gone, cancelling or changing a dependency can reach a control that has already been disposed and throw. The dependency view should stop listening once its window closes. Any later dependency change must then go through without error. The existing NG GUI test should also check that the Dependencies tab lists a dependency created before the GUI opened, and that cancelling it after the GUI closes does not fail.

The dependency list control subscribes DependencyChangedHandler and DependencyRemovedHandler to cynotor.ng.dependency's OnDependencyChanged and OnDependencyRemoved. Nothing takes those handlers off when the form closes and disposes its controls. A later Create or Cancel in the framework therefore still calls into a dead control, probably touching its list items or invoking on a handle that no longer exists. The cause is a subscription that lives longer than the control.

I'll override Dispose(bool) in the control and, when disposing is true, unsubscribe both handlers under cynotor.ng.synchronization, the same lock the framework's dependency calls take. Doing it at disposal instead of in a form-closing event covers every path that tears the control down, because closing the window disposes it whether or not it is still subscribed. Removing a handler that is not attached is harmless, so the edge case of never having subscribed needs no guard.

The test NgGui_Opens_AndItsActivityCheckBoxSwitchesTracing gets a dependency created under the lock with a unique name before the GUI opens. Once the GUI is up, the test finds the single DependencyInfoControl, selects its tab page (Parent is the TabPage, Parent.Parent the TabControl), and asserts that exactly one ListViewItem has that dependency as its Tag. This pins down that an existing dependency is listed. In the finally block, after closing the GUI and joining the UI thread, the test cancels the dependency under the lock. If the handlers were still attached, that call would throw, so the cancel itself serves as the check.